The method that combines freshly extracted packages and distributions with cached data is hard to follow because its local names say the wrong thing. The cache keys are passed to the extractors under a name that means "images without cache", and the dictionaries are described as keyed by Docker image when the cache appears to be keyed per layer. Please rename things so the code says what it holds, and drop the throwaway temporaries before the returns. Behaviour must not change: same extraction, same first-wins merge, same cache write, same result.

The method takes `dataFromCache`, a dictionary of `DockerCacheDto` keyed by string, plus the downloaded layers and the resolved images. It passes `dataFromCache.Keys` to `_packageExtractorStep.ExtractPackages` and `_distributionExtractorStep.ExtractDistributions`. It copies each cached entry's `Packages` and `Distribution` into two dictionaries with `TryAdd`, merges those with the extracted results using `MergeDataFirstWins`, derives distributions per image, writes only the freshly extracted data back through `_dockerCacheHandler.PutData`, and builds the result. The logic is fine. The naming is the problem. `downloadedImagesWithoutCache` holds exactly the keys that do have cache entries, which is the opposite of what it says. The extractors probably use that set to skip work already cached. The `...ByDockerImage` names also clash with the later call to `ExtractDistributionByImage`, which is where an actual per-image mapping gets produced. That suggests the earlier dictionaries are keyed by layer, not image, though the extractor and cache handler signatures still need a look to confirm.

So I am doing a rename, not a behaviour change. The cache keys become `layersFromCache`. The extractor outputs become `packagesByLayerId` and `distributionsByLayerId`. The cache-derived dictionaries become `packagesFromCache` and `distributionsFromCache`. The loop deconstructs into `layerId` and `dockerCacheDto` instead of `copiedDockerImage` and `cache`. I considered going further, for example dropping the intermediate cache dictionaries and projecting straight from `dataFromCache`. I don't want that here. `TryAdd` plus the existing comment documents the duplicate-key tolerance, and keeping the structure makes it obvious nothing moved. I am also removing the `result` temporaries in the main method and in `MergeDataFirstWins`. That collapses the `Concat`/`ToLookup`/`ToDictionary` chain into one returned expression with the same semantics: the first dictionary's value wins on duplicate keys because `Concat` puts it first and `g.First()` takes it.

Edge cases stay as they were. Null inputs to the merge are still replaced with empty dictionaries via `??=`. A key present in both the extracted and cached data still resolves to the extracted value. `PutData` still receives only freshly extracted data, not the cached entries, so already-cached layers are not rewritten. Nothing outside this method should need to change, because only locals are renamed and the signatures stay the same.

Tests should pin the unchanged behaviour so the rename is provably safe. The extractors should receive exactly the cache keys. `MergeDataFirstWins` should prefer the first dictionary on key collisions and tolerate nulls. The cache write should receive only the extracted dictionaries. `BuildResult` should get the merged packages and the per-image distributions.